Several identifiers in the table UI scripts are misspelled, for example SmallBlindIconHIde and the countdown parameter cownDownTime. These typos make the code harder to search and read. They should be spelled correctly, and gameplay behaviour should not change.

In SeatView, SmallBlindIconHIde hides imgSmallBlind. It is public and is called from the seat reset path next to BigBlindIconHide and DealerIconHide. The capital I breaks the naming pattern its neighbours follow, so I am renaming it SmallBlindIconHide and updating that call. Because the method is public, other scripts, or a UnityEvent hooked up in the inspector, might call it by its old name. Callers in code will fail to compile, so I will find them that way. Inspector bindings will not fail to compile, so they still need a look.

CountDown takes cownDownTime and passes it to DOTween.To as the duration. I am renaming the parameter to secs, which says the unit plainly. The same coroutine in TimerView gets the same rename, including the comment that names the parameter. This is purely a rename. Nothing needs a new test, beyond checking that the project compiles and that the seat reset still hides the blind icon.